Every test suite that needs a running game scene starts it by calling StartTests.Fresh and then Player.Load, one after the other. EconomyTests and MissionTests each keep their own private Start helper around that pair, and GameplayTests and MenuTests write the two calls out by hand. If the way a test launches the scene ever changes, every copy has to be found and edited, and a forgotten Player.Load would silently give a test an unloaded scene. The wanted outcome is one shared way to start a fresh scene on a save folder, new or reused, with the same results as today.

Right now a test gets a playable scene by calling StartTests.Fresh, which prepares a save folder (a new one unless given) and returns its path, and then Player.Load. EconomyTests wraps this in a private static Start that returns nothing. MissionTests has its own Start(string dir = null) that returns the folder, because two of its tests reload the same save later to check that the board survives. GameplayTests does the pair inside Play, and MenuTests does it inline in several tests and twice inside its Start(Action edit) helper.

These are copies of one idea: start the game on a save folder the way the Unity player loads it. Nothing keeps the copies in step. The clearest risk is a test that calls Fresh and leaves out Player.Load, which would run its assertions against a scene that never loaded.

I'll put one public static helper, Launch(string dir = null), in StartTests next to Fresh. It calls Fresh, then Player.Load, and returns the folder. It returns the path because MissionTests and MenuTests both need it to restart on the same save. Callers that ignore the return value can still call it as a plain statement. I'll put it in StartTests rather than promoting one of the test classes' private Start methods, because StartTests already owns Fresh and the process-launching Start, so scene setup stays in one place. The name should not be Start: StartTests already has Start(string dir, params string[] taps), and a Start(string dir = null) overload would share that name and take the same call with just a folder. Launch also reads right as the in-process counterpart to that separate-process Start.

Each caller then changes in place. In EconomyTests I delete the private Start and every test calls StartTests.Launch(). In MissionTests I delete its Start, and the two reload tests keep the directory from the first StartTests.Launch() and pass it to StartTests.Launch(dir). GameplayTests' Play shrinks to Launch plus the PlayGame line. In MenuTests, Start(Action edit) becomes Launch, then edit, then SaveObject.Save, then Launch(dir), and the inline pairs in the menu and settings tests collapse to a single call. EconomyTests also declares a static Consumables property; it is not touched here.

For edge cases, the order has to stay exactly the same: Fresh first, then Load. Tests that change settings before starting, such as the Italian system-language test in MenuTests, must still set Application.systemLanguage before calling Launch. The try/finally that restores English stays as it is.

No new test is needed for Launch itself. It is covered by the existing suites passing unchanged, including the two MissionTests save-and-reload cases that compare Board before and after StartTests.Launch(dir), and the MenuTests flows that edit a save and start again on it. If those still pass, the helper reproduces the old setup faithfully. After the change I'll search the test sources for any remaining Fresh-then-Load pairs and any leftover calls to a removed private Start, so nothing still uses the old route.